Partitioning a path graph only works when every node is the concrete `PathGraphNode`. Any other node type built on the shared path-node base fails the cast. Code holding such a node also has to cast each outgoing edge to the path-edge type by hand. Partitioning should work for all path nodes, and outgoing edges should come already typed.

The partition pass walks each component breadth-first and casts every dequeued node to `PathGraphNode<TNodeKey>` before calling `OnSetPartitionId`. `PartitionId` lives on `BasePathGraphNode<TNodeKey>`, so the setter probably does too. The narrower cast therefore buys nothing, and it throws for any other subclass of the base. I'll cast to `BasePathGraphNode<TNodeKey>` instead. That keeps the partition logic tied only to what it actually uses.

For outgoing edges, I'll hide the inherited `EdgesOut` on `BasePathGraphNode` with a `new` property. It yields each base edge cast to `BasePathGraphEdge<TNodeKey>`. The catches:
- The hiding applies only through a reference typed as the path node. Code holding a `KeyedGraphNode` still gets the untyped collection. That is why existing indexed access such as `EdgesOut[0]` on a plain node keeps working.
- The new property is a lazy `IEnumerable`, so it can't be indexed or counted directly.
- A non-path edge fails the cast only when enumeration reaches it, not when the property is read.

Tests should partition a graph and check `IsInSamePartition` for connected and isolated nodes. They should also confirm that enumerating `EdgesOut` through a path-node reference returns the same edges as the base collection, in the same order.